When a reader record has no stored name, such as R-101 inserted with only an ID and a category, the reader's data comes back with a blank name, and screens and receipts show nothing. Hosts need a way to supply a name in that case from their own source, keyed by reader ID, without touching readers who already have one. Separately, the summary of sigla locations for a document at a service point shows only "Хранилище", but it should list every sigla that holds copies, "Хранилище, Абонемент". Tests should cover both.

Today the ReaderData constructor adds the query row and returns early if RdrId is off. It then resolves the reader code. It never looks again at Name, so a reader stored without a name keeps an empty Name. I want a static resolver on ReaderData, GetReaderName, that takes the reader ID. The constructor calls it only when Name is off and the resolver is set. Readers with a real name stay untouched, and when no resolver is set the behaviour is exactly as before. A static delegate fits the way this code already hooks behaviour, as with tt.GetProp in the bibliographic tests. The host can plug in a lookup without subclassing or a new configuration table.

For the test, R-101 must really have an empty name. Inserting it with only RDR_ID and CODE might still fill NAME from column defaults. So around that one insert I set ReaderColumns.GetRdrDefColumnVal to return an empty string, and reset it to null right after so it cannot leak into later inserts or other tests. I still need to check how that hook feeds ReaderDef.Insert. In the ReaderData test I set GetReaderName to build "Имя " plus the ID and assert that R-101 comes back as "Имя R-101". Then I clear the hook. The existing assertion on R-100, "Петров Петр", should stay as it is. It shows that a stored name is not overwritten, though the hook is not set at that point. The remaining RdrCodeDef assertions for R-101 and code 999 should also stay unchanged.

The hook state is process-wide, so each test must restore it. If an assertion between setting and clearing fails, the hook stays set. That risk is acceptable here, but a try/finally like the GetProp test uses would be tidier if it turns out to matter.

BPDef.SiglasToString for the point and document should name every sigla with copies, joined by a comma and a space. The test fixture expects both "Хранилище" and "Абонемент". The current output stops at the first. I will look at how the method walks the inventory rows to see why it drops the second. Then the test can pin down the full joined string in that order.